After a reconnect, the flame algorithm timer starts even though the algorithm is still disabled. The FFT and 10 Hz view radios also stay selectable without it. In the three-channel layout a stale fourth scope panel can stay visible. A reconnect should leave the algorithm, its views and its readouts idle until the user enables it again. The three-channel view should show only three scopes.

On connect the code sets timer_FlameAlgo.Enabled to true unconditionally. A connect leaves the algorithm disabled, so the timer ticks with nothing valid behind it and can probably push values into readouts like lblFFTBW1. The fix is to tie the timer to FlameAlgorithmEnabled rather than forcing it either way. EnableAlgo already starts the timer, so re-enabling still works. I could instead stop the timer inside each tick when the algorithm is off, but gating it at connect keeps the timer's state matching the algorithm's. In the control-disabling routine, radio2FFT and radio3Mag stay enabled next to the group boxes I disable. Those views need the algorithm, so I disable them there too. Where they get re-enabled still needs a check.

Separately, the three-channel layout positions panel_osc0 to panel_osc2 but never hides panel_osc3. After a four-channel session it probably lingers over the third scope, so I hide it explicitly.

Tests should pin down four things. panel_osc3 is hidden with three channels. lblFFTBW1 reads "0" after a reconnect. Both radios are disabled then. Enabling the algorithm again brings the flame indicator back.